When an object is linked to another object, the stored link records the target's id, relation and metadata, but not the target's common name. Anyone reading the links has to look up each linked object just to show its name. Links should carry the linked object's common name when they are created.

Right now the link-creation method loads the target with GetByIdAsync<T1>, throwing a visibility exception if it can't be seen. It then appends a new ObjectLink holding LinkedObjectId, Relation and Metadata to obj.ObjectLinks and writes the array back with UpdateOneAsync. The target is already loaded at that point, so its CommonName is available at no extra cost. I'll copy objlink.CommonName into the new link instead of making readers resolve names afterwards. This assumes ObjectLink has, or gets, a CommonName property. That property and any serialization mapping probably still need checking.

The name is a snapshot taken when the link is made. If the target is renamed later, the link keeps the old name unless something else refreshes it, so that question needs a look. Links created before this change will have no CommonName. A test should create a link and assert that the stored ObjectLink's CommonName equals the target's CommonName, alongside the id and relation.